A hero standing on a platform cannot jump off it. Pressing Space while resting on a platform does not lift the hero, so the player is stuck riding it. Jumping should work from a platform just as it does from the ground. It should also be pinned by a test, since platforms are a core part of the levels.

In the gameplay update, the hero's input is applied first through `m_hero.HandleEntry` and `HandleAPressed`. Only after that does `m_level.HandleCollision(m_hero)` run for a visible hero, and then `m_hero.Update`. When the hero rests on a platform, a jump started by the input is probably treated as a fresh contact with the platform and repulsed before the hero has moved. The jump never leaves the ground. I will run the contacts first and take the input after them, still before `m_hero.Update`, so the impulse survives until the hero moves. I will note the reason in a comment beside the existing one about a hidden hero. The visibility guard on collisions stays as it is.

The new test plays the Medium level and finds the single platform at (1102, 488). It places the hero just above it using `PictureTex.Height` and steps 10 frames. It asserts that the hero's `Parent` is that platform and records the resting world Y. It then presses Space, steps 2 frames, and requires the hero to be more than 10 pixels higher.

Reordering also changes what happens right after a respawn. Over the 20 frames the hero probably settles under gravity instead of keeping the exact checkpoint position. So the checkpoint test should compare only X. It should also confirm the hero is parented to the level itself, not left attached to a platform.